The engagement test still expects the lobby to show two TempleGates cards, both unlocked. The lobby should list that machine once. The test needs to match, so it catches a duplicate card as a failure instead of treating the duplicate as correct.

Right now, after loading LobbyLoader and running ten frames, the test counts exactly two LobbyCards whose MachineName is "TempleGates". It then checks that neither has its LockIcon active. The lobby's VIP path is being reworked alongside this. The VIP dialogs now open from the LobbyOrthoLogic VIPCardButton, the VIPLoungeButton enters the lounge, and the lobby tests no longer treat the last card as a VIP card. So the card set changes, and the second TempleGates entry probably no longer belongs there. Exactly why the old layout produced two still needs a look in the lobby setup.

I'll switch to Single on the TempleGates card and assert that its LockIcon is inactive, the same form the LegacySevens check already uses. Single fails on zero matches and on more than one, so it pins both the count and the unlocked state in one statement. I won't keep a separate Count assertion next to it. The LegacySevens lock check, the DailyBonusMinutes comparison and the notification checks stay as they are.